When I create a writable RmlMessage, or a writable clone of one, it can end up holding endpoints that are frozen, and artifacts can keep a frozen subject. Editing those parts then fails even though the owner is writable. A writable owner should always own parts it can modify.

Today CloneIfNeeded in both overloads clones only when ownerReadOnly is true and the value is not read-only. A read-only owner is protected, but a writable owner passes through whatever instance it gets. RmlMessage.Clone(false) on a frozen message passes its frozen Origin and Destination straight into the constructor, so the "writable" copy holds endpoints that can't be edited. The artifact constructor has the same problem with Subject. I'll change the condition to ownerReadOnly != value.IsReadOnly so a mismatch in either direction produces a clone at the owner's state. This is better than special-casing Clone, because every caller of CloneIfNeeded gets the fix, including artifacts built directly by users.

The comments in RmlMessage's constructor, in the Clone summary and in the artifact constructor describe the old freeze-only behaviour, so they need rewording. Artifacts handed to the message probably go through the same helper, but I still need to check that. Tests should cover four cases. Clone(false) of a frozen message gives writable endpoints and a writable artifact subject. Clone(true) still freezes them. Matching states keep reference identity. A null value still throws ArgumentNullException.